The Lagrange interpolation class quietly clamps its input to the span of its reference points before evaluating. Callers cannot get the polynomial's real value outside that span, and the limit is hidden. It should evaluate exactly what it is given and leave range handling to its callers.

Right now getResultValue scans fRefX for its minimum and maximum on every call. It pulls x into that range before summing the Lagrange terms. Any speed ratio below or above the reference points therefore gives the same result as the nearest endpoint. The summary comment even states this as a feature. The trouble is that the choice is baked into a general interpolation helper. It can't be seen from the call site, and no caller can opt out of it. I want the class to be a plain polynomial evaluator. So I drop the clamp and the per-call min/max scan, and I trim the doc comment so it no longer promises clamping.

The comment was right that the polynomial swings outside the reference range. Any caller that can feed out-of-range ratios probably needs its own bounds now. I still need to check each use that maps speed ratio to run animation speed, because that is where the limit belongs. Inputs inside the range must give the same values as before. A test should confirm that values at and between the reference points are unchanged. It should also confirm that an x beyond the largest fRefX returns the polynomial's own value, not the endpoint's value.